Tidy up the update-prompt code in AppUpdates so it reads cleanly. The Available property and its backing field spell out a fully qualified update type, and one line of the install confirmation message is an interpolated string with nothing to interpolate. Behaviour should stay exactly the same.

In AppUpdates, the field _available and the public Available property both name their type as IxvaRen.Updates.AvailableUpdate. The install prompt builds its message by joining several string pieces. One middle piece, "Install it now? It's downloaded and checked first; then the AppImage is ", carries a $ prefix but has no placeholders. Neither is a bug. Both are noise, and an analyzer would probably flag the needless interpolation. I drop the namespace prefix so both declarations read as AvailableUpdate.

The short name only compiles if the type resolves inside this file. That depends on a using directive or on the enclosing namespace, and I still need to check which, since nothing else changes alongside this. I also need to make sure no other AvailableUpdate is in scope that would make the name ambiguous. Removing the $ from the literal piece leaves the resulting text the same. The pieces around it that do interpolate name, update.Version, _service.Version and KeptNote keep their prefix. A rename-style test adds little here. The useful check is that the project builds and that the dialog text is unchanged.